Loading comprobantes (vouchers) fails whenever a row has no cancellation date. Most vouchers are never cancelled, so FechaCancelacion is empty in the database for them. Right now the whole listing throws an invalid cast error instead of returning these records. The failure shows up in three separate places in this file that read comprobante rows. Rows without a cancellation date should load normally and keep the default date value. Rows that do have a date should still be read as before.

In each of the three loops over dts.Tables[0].Rows, the code starts FechaCancelacion as a default DateTime. It then casts the column value to DateTime whenever the cell is not null. A DataRow never returns a C# null for a database NULL; it returns DBNull.Value. So the null check always passes, and the direct (DateTime) cast throws InvalidCastException on any row where the cancellation date is empty. Since uncancelled vouchers are the normal case, this probably breaks most listings.

The smallest fix is to add a DBNull.Value check to the existing condition, in all three places, and leave the null check where it is. When the cell is DBNull, the variable keeps its default DateTime, which matches the current fallback. I thought about using row.IsNull or Convert.ToDateTime. Convert.ToDateTime would still throw on DBNull, and both options would change the pattern the surrounding code uses. Extending the condition keeps the three blocks uniform and keeps the meaning explicit.

The FechaExpedicion lines just after each fix follow the same pattern. They probably have the same exposure if that column can be NULL, and they still need a look. I'm keeping this change to the cancellation date, since that column is the one expected to be empty. Other columns read through ToString with TryParse don't have this cast problem.

A test should feed a DataTable with one row whose FechaCancelacion is DBNull and one with a real date. It should assert that both rows load, that the first gets a default DateTime, and that the second keeps its value. It should cover all three code paths.